The GarteRel REST service does not build as one service. Several files each declare their own full REST class, and this file pulls in SpatialQuery and AlarmExport namespaces that the part does not carry. The service should compile as a single class implementing IREST.

In this file the REST class carries the AspNetCompatibilityRequirements and ServiceBehavior attributes and implements IREST. The sibling report files declare a REST : IREST of their own in the same namespace, and some also still sit under the TaldaLor namespace. That makes duplicate type definitions. The usings for SpatialQuery, SpatialQuery.Arithmetic and AlarmExport point at assemblies this part probably does not reference. I make this declaration partial and keep the two service attributes here only, because WCF attributes may be applied once across the parts of a partial class. The other files drop their copies of the attributes and become partial too.

Merging everything into one file would be the other route, but it would make a huge file and throw away the per-report split. I still need to check that nothing left in this file uses SpatialQuery or AlarmExport types. Contract operations that no file implements need stubs, which is why a separate part answers all but the quick records with 501. A build check should show that REST compiles once and satisfies every IREST member. A check on the type should show that the ServiceBehavior settings are present and not duplicated, with ConcurrencyMode.Multiple and MaxItemsInObjectGraph 65536000.